The builder's saved track, with its hurdles, is read and written as JSON through System.Text.Json, which is not reliably available in the Unity player on every target. Saving and restoring the track between visits should work in every build we ship. The file format and the values that come back must stay the same, so existing saved tracks still load.

Right now ReadTrack parses the file into a JsonDocument inside a using block. For each name in TRACK_KEYS and HURDLE_KEYS it calls GetProperty and turns the array into a list of strings through Values. Values takes string elements as their plain text and anything else as raw JSON text. WriteTrack serializes the Dictionary<string, List<string>> with JsonSerializer. The trouble is the dependency, not the logic. System.Text.Json is not part of the runtime Unity gives us, so it depends on extra assemblies that probably won't survive every player build. A JSON library that is already used with Unity, such as LitJson, avoids that. The rest of the project probably has to gain its LitJson assembly and lose any System.Text.Json references, and I still need to check that.

With LitJson, JsonMapper.ToObject gives back a JsonData I can index by key and by position. There is nothing to dispose, so the using block goes away. Each element becomes array[i].ToString(). For strings that gives the unquoted value, and for integers the number text, which matches the old behaviour. Doubles may be formatted differently from the old raw text, and nested objects would not come back as JSON at all. Our files only hold strings and simple numbers, so that is acceptable. A missing key probably still throws, as GetProperty did. A test should write a track with WriteTrack and read it back. It should also read a file written in the old format and check that every list, including numeric entries and strings with quotes or non-ASCII characters, comes back unchanged.